Automatic login from the encrypted start-up parameters ("id|display name|password") misbehaves in two ways. A user who has a password in the database is still logged in when the parameters carry an empty password. A password that contains '|' gets cut short. Only users who really have no password should get the passwordless login, and passwords with '|' should be read whole.

The constructor decrypts the parameters and splits them on every '|'. It calls SprawdzLogin, and if that does not authenticate, it falls back to a passwordless login. That check is (sPassword == "") && (sPassword.Length == 0) && (id_usera > 0). It only looks at the password that came in the parameters. So any positive id with an empty password part is accepted, whatever the database holds. The real stored password is only read inside SprawdzLogin: uz_Haslo is loaded from the reader into a local, probably to compare against the given password through InsERT.Dodatki. I keep the value read there in a new field, sHasloZBazy, and base the fallback on that value being "" instead of the parameter. Starting it as null means a user id with no row read never matches "", so it does not fall through to passwordless login.

For the split, I use Split with a limit of 3. The id and the name stay as before, and everything after the second '|' stays in the password. The connection-parameters form writes and reads the same format, so it needs the same limit on its split. A test should log in with "1|Kowalski Jan|" for a user who has a database password. It should expect IsAuthenticated to be false and the login window to appear. The existing passwordless case for a user with an empty stored password must still pass without showing the window.